The instance-building loop in SpeedObjectManager tracks its write position in m_Instances with a variable called `num`, which says nothing about its role. Related scripts have the same problem. Rename it so the code reads clearly, with behaviour left exactly as it is.

The setup code sizes m_Instances at m_Prefabs.Length times m_RepeatCount. It then walks every prefab and every repeat, instantiating a copy and parenting it under `parent`. It stores the copy's SpeedObject at the running counter and then increments the counter. That counter is the flat slot index into m_Instances, but it is called `num`, so a reader has to work out that it is not a count or a prefab number. I'll rename it to `index`.

I considered computing the slot as i * m_RepeatCount + j and dropping the counter. That reads worse and risks an off-by-one, so a plain rename is the right size. Nothing changes at runtime: array length, fill order and the foreach afterwards all stay the same. Other files get the same kind of rename, such as `num` becoming `visibleIndex` in WakeGroup. A test only needs to confirm that two prefabs with a repeat count of 3 still fill six slots in order.